The XP bar fill calculations in Score (and the matching ones in Currency) carry redundant casts and parentheses that make simple arithmetic harder to read. Tidy these expressions without changing behaviour: the bar must fill exactly as it does now.

In Score.AddXP the fill amount is computed twice, once right after adding XP and once after removing a reached level. Both times it is this.xp cast to float, divided by multiplierLevels[0].xpNeeded, which is also cast to float. Once the left operand is a float, C# promotes the divisor by itself, so the second cast does nothing. xpNeeded is probably an integer field, since the result is assigned straight to fillAmount. Dropping only the divisor cast keeps floating-point division. Dropping both casts instead would bring back integer division and leave the bar at zero until a level completes.

Currency has the same two expressions, and I change them the same way. Its text line also wraps (int) currency in extra parentheses. A cast binds tighter than +, so removing them is harmless. A zero xpNeeded would still give an infinite or NaN fill, just as it does now. A test should pin the values: for example, 5 XP toward a 10 XP level gives 0.5, and an empty level list gives 1.